Several design-mode actions in the main window give wrong results. With the page itself selected, Bring to Front and Send to Back are still offered, though the page has no place in the z-order. Deleting a container only removes its direct children, so a tab control's page goes but the check box on that page stays behind as an orphan. Copying a grid column can pick the wrong numbered name when the form has columns of other types. Pasting a captioned control can place its caption at the wrong offset. Each of these should behave correctly.

The context menu setup enables BringToFrontToolStripMenuItem and SendToBackToolStripMenuItem unconditionally. When the selection is the page, meaning SelectedControl is Form1 itself, those items make no sense. I'll enable each only when SelectedControl IsNot Me. The "bringToFront" check state below that line reads the model by SelectedControl.Name. I am not changing that read, but I should still check what it returns when the page is selected.

On delete, the code removes the selected control's model entry. It then loops, restarting its For Each after every removal, and removes any control whose inControl equals the deleted name, ignoring case. That is one level only. Grandchildren such as TabControl1 to TabPage1 to CheckBox1 keep pointing at a parent that no longer exists. Repeating the whole delete for each child would be one option. A simpler rule is to remove any control whose inControl is non-empty but names no control still in the model. Since the scan already restarts until nothing more is found, this cascades through any depth. The cost is that it also sweeps out orphans that existed before this delete. That seems correct for a model that should never hold such entries. The Nothing check stays, and an empty inControl must be skipped explicitly so top-level controls are never removed. Whether GetModelControl matches names without regard to case still needs a look, since the old comparison lowered both sides.

In the column copy, the scan for the highest numeric tail takes the prefix length from each existing column's own Type. It tests that prefix against the existing column's type, then compares tails using that length against the new column's name. A ListViewColumn and a DataGridViewTextBoxColumn have different prefix lengths. So an unrelated column type can be read as a match, and its tail compared against a wrongly cut slice of the new name, giving a bad or duplicate name. The prefix and its length should come only from newModelDGColumn.Type in all three places. Then only columns of the copied type are counted, and the tails line up.

When a captioned control is pasted, the caption offset is computed with GetModel on SelectedForm, using CopiedControl's and copiedCaption's names. That looks up whatever currently carries those names on the current form. If the copy came from another form, or the original was moved or deleted since copying, the result is wrong or empty. Both copied objects are already model entries with x and y, so the difference should come from them directly. The comment's example still holds: a control at X 120 with its caption at X 40 gives a new caption at 5 minus 80, which is -75.

Tests should pin down each case. The z-order items are disabled with the page selected and enabled for a control. Deleting TabControl1 removes TabPage1 and CheckBox1, while deleting Panel1 removes RadioButton1 and leaves unrelated controls. A copied DataGridViewTextBoxColumn is numbered past DataGridViewTextBoxColumn2 no matter which ListViewColumn entries exist. Pasting TextBox1 keeps Label1's relative offset.